When the processor refuses a credit card call, the back office gets an error log entry naming the handler, the processor operation and the failed arguments. It has no record of the processor call itself, and no link from the error to it. It needs that record, which should be findable from the error entry and readable with GetCreditCardServiceCall. That would let support see what was sent and what the processor replied.

Today the invoke path in CreditCardBase converts the arguments and stores them as _lastInArgs, then returns method.Invoke's result directly. The error row gets ModuleInArgs and LastServiceEndPointName and nothing that ties it to a specific processor call, so the processor's reply is lost. I plan to note the submit time, invoke, and then write a CreditCardServiceCall row. That row holds the handler name, the serialized input arguments, the processor operation, the in-args, the serialized response, and the submit and response times. I keep its Guid in _lastServiceCallUid so the error row can set LastServiceCallUid.

The row goes into its own object context. That keeps it from being saved with, or rolled back with, the handler's changes. A null response or null InputArguments stores null. One edge case needs a look: if Invoke throws, nothing is logged for that call. The test extends the refused ConsentRecurring cancel case. It reads the call back through GetCreditCardServiceCall using row.LastServiceCallUid, then asserts the handler name CancelConsentRecurring, the operation ConsentRecurring_Cancel, and that the out-args contain "Consent not found".